The device screen-width setting under Settings.Styles.Pages.MyDevice is misspelled as "ScreendWidth". Every page and data template that sizes its columns from it has to repeat the typo, which is confusing and easy to get wrong. Rename it to ScreenWidth throughout the shared UI code. Layout should stay exactly as it is: the same fractional width requests for each column.

In the premise page, three StackLayouts (the ones holding the labels, including "Address") each set WidthRequest to Settings.Styles.Pages.MyDevice.ScreendWidth / 2. The same misspelled member shows up across other pages and data templates: Facility, LicenseInfo, Inventory, Notification and Premise. They divide it by 2 or by 3. Two layout comments in the Facility and LicenseInfo templates also mention ScreendWidth by name. Since this is C#, renaming the member where it is declared breaks every reference at compile time. So the declaration and all uses have to change in the same step. Keeping a misspelled alias would leave the typo around, and I'd rather make a clean rename.

The change itself is only the identifier. Divisors, padding, layout options and the fixed 75-unit type column in the license templates all stay the same. Nothing should shift on screen. The declaration in the settings class, and whatever platform code assigns it at startup, probably lives in files I haven't edited yet and still needs a look. There is no real behaviour to test. A clean build, plus a search that turns up no remaining "ScreendWidth" in code or comments, is the real check. After that, a quick visual check that the column widths are unchanged.